The names in the tasktray startup code and its presenters don't say what the values are. In the bootstrap, the program's Type is held in a variable called `name`, and the single-instance messenger is called `msg`. In the presenter constructors, the messenger and the notify queue are both passed under the generic name `model`. A reader has to trace each value back to find out what it is. I'd like every one of these to be named for what it actually holds. Startup, single-instance handling, install and logging should behave exactly as they do today.

Bootstrap stores `typeof(Program)` in a local called `name`. That is a Type, not a name, and it is passed to `Log.Operations.Info` and `Log.Operations.Error` as the logging source. The `Messenger<string[]>` keyed by `settings.Product` is called `msg`. Its `IsServer` decides whether this instance publishes a Show command and returns early, and it is passed on to `exec`. App takes the same object as `msg` and hands it to MainPresenter. There it turns into a parameter called `model`, even though the facade is the real model. NotifyPresenter also calls its NotifyQueue `model`. The same object carries a different name at every step, and "model" names two unrelated things.

My plan is a plain rename: `name` becomes `type`, and `msg` becomes `messenger` in Bootstrap, in App's parameter and in its XML doc `<param>`. In the MainPresenter constructors, `model` becomes `messenger`. In NotifyPresenter, `model` becomes `queue`. I'm choosing to rename rather than change the types or add wrappers, because the behaviour is already right and only the vocabulary is off. One MainPresenter variant's summary also gets rewritten to describe what it does: start the reader, restart it on request, and exit the tasktray. "Dialog-boxes" is wrong for it.

Nothing about control flow changes. The second-instance path still publishes Show and returns before logging is configured. The "install" check still lowercases `args[0]` and returns without starting the UI. Exceptions are still logged against the same Type. MainPresenter is still created before NotifyPresenter. All the renamed identifiers are locals or parameters, so callers that pass arguments by position are unaffected. Any call that uses a named argument such as `model:` would break, though, so I need to search for those. The `<param>` tags have to be renamed along with the parameters, or doc warnings will appear. The facade constructors may use the same naming and probably deserve a look.

Since nothing changes at runtime, a test only needs to confirm that the build and existing tests still pass. If a test is added, it should check that a second instance publishes Show and returns without running `exec`.